When this database view receives a second payload, it misbehaves. If the new provider table is a different object, the Column Name and Data Type adapters still wrap the first object's properties, so the view shows and edits stale data. Every repeated payload or frame assignment also adds another subscription to the DataType, ConnectionInEdit and VisibleChanged events. Close removes only one of them, so handlers run several times and keep old objects alive. Each event should have exactly one live subscription, adapters should always match the current payload, and the sibling views need the same fix.

Today SetPayload stores the provider table in BaseCoreObject and creates m_ColumnNameAdap and m_DataTypeAdap only when they are null. After the first call they are never replaced, so a later payload for a different table leaves them bound to the first table's ColumnName and DataType properties. When IsOPCConnection is false, the method also takes the DataType property adapter into m_ObjFrameDataTypeAdap and attaches ObjFrameDataTypeAdap_PropertyChanged. Separately, it attaches ConnectionInEditAdap_PropertyChanged whenever ConnectionInEdit exists. Neither path detaches anything first. The ViewFrame setter has the same pattern for VisibleChanged. The old comments already say so: every call adds a handler and Close removes one, from whatever adapter is held last.

For the adapters, I will compare the incoming providerTable with the current BaseCoreObject before overwriting it. If they differ, I null both local adapters so the existing null checks rebuild them against the new container. I am choosing this over recreating the adapters on every call. A repeat of the same object should probably keep the local adapters, because they are what the view edits, and discarding them would throw away buffered values for no reason. StringPropertyAdapter seems to wrap its target at construction and offers no way to re-point it, so rebuilding it is the straightforward option.

For the events, I detach before reassigning. I unsubscribe ObjFrameDataTypeAdap_PropertyChanged from the held m_ObjFrameDataTypeAdap before the IsOPCConnection branch. I unsubscribe ConnectionInEditAdap_PropertyChanged from the held m_ConnectionInEditAdap just before it is replaced. In the ViewFrame setter, I unsubscribe ViewFrame_VisibleChanged from the current frame before base.ViewFrame is set, while the old frame is still reachable. Removing a handler that is not attached is a no-op in C#, so the first call and repeated calls with the same object or frame are covered: detach then reattach leaves exactly one subscription. One case needs care. When the IsOPCConnection check fails, the old DataType handler is detached but m_ObjFrameDataTypeAdap still points at the old adapter with nothing attached. Close's later unsubscribe there is harmless. When the frame setter is given null, the old frame is detached and, probably, nothing is reattached.

The same defects exist in the sibling views, so they get the same treatment. The OPC view detaches from BaseViewFrame before storing the new frame, and detaches the DataType and ConnectionInEdit handlers before reassigning them. The column-mapping view resets its adapters when the payload changes and detaches on reassignment. The where-statement view detaches from the frame and from ConnectionInEdit. In two of them I also guard the ActiveConsumer cast against a null PropertyValue, since unboxing null into the enum would throw. Whether Close in each view still detaches correctly after these changes needs a look.

A test should call SetPayload twice with the same table and raise DataType and ConnectionInEdit changes, asserting each handler runs once. It should then pass a second, different table and assert that the adapters read the new table's values and that changes on the first table no longer reach the view. Assigning ViewFrame twice, or two different frames, should leave exactly one VisibleChanged handler, on the latest frame only. After Close, none of the handlers should fire.